At startup, while GameSparks is available but not yet authenticated, the app keeps trying to move on to the next screen on every frame instead of doing it once. The transition to the tutorial or the following screen should happen a single time, so scenes are not reloaded or stacked repeatedly.

Update checks GS.Available && !GS.Authenticated every frame and calls ShowNextScreen whenever that is true. Nothing records that the move has already happened, so for every frame the condition holds, ShowNextScreen runs again. It branches on the "TutorialDisplayed" PlayerPrefs key, and its body probably triggers a scene load, so repeating it is likely to cause repeated loads or flicker. The existing comment even admits the repeated calls.

I'll put a bool flag on the component and return early from ShowNextScreen once it is set, setting it before the tutorial branch. Guarding inside ShowNextScreen rather than in Update covers any other caller too, and it leaves the per-frame check intact. I also need to update the comment in Update to say the call now acts once. A test should confirm that several frames with the condition true produce exactly one transition, whether or not "TutorialDisplayed" is set.